Crew actions (upgrading, moving, deleting and donating characters) each send their own request and then apply the server's reply in their own way. Because of this, ship-wide state can fall out of sync. A donation, for example, never updates the user's donated-crew count. All crew actions should go through the same path that ship actions use, so every reply updates state consistently.

Crew actions currently go through a separate coroutine in CharacterManager. That coroutine only reads Character records from the reply and copies RoomId and Level onto the matching characters. The ship-action reply handler is a switch on record type. For "User" it copies only Credits and ignores CrewDonated. It has no "Character" case at all. So if I route character calls through ShipManager.Instance.PostShipAction and do nothing else, character moves and upgrades would stop updating locally.

I'll add a "Character" case to that switch. It deserializes the record and updates RoomId, Level and DeploymentDate on every ship character whose CharacterId matches. It uses FindAll so that duplicate entries are all updated. I'll also extend the "User" case to copy CrewDonated. After that, the coroutine in CharacterManager and the donation flow's custom error popup can be removed. Donation now passes a null completion action, so I need to check how PostShipAction reports errors. A test should confirm that moving crew changes RoomId and that donating updates CrewDonated.